After a player buys a one-time store bundle, the bundle purchase test still exercises buying it a second time. The test should instead check that a bought bundle stops being offered, so that players cannot be shown or sold something they already own.

The bundle test currently buys bundle 301, checks that UserCoin rose by 10000 and that GetUserStoreProductBundle(301).Purchased is true. It then queues another payment through BillingStore.PayNextPurchase, taps OnBuyButtonClick on StoreProductBundlePanelView again, and asserts the coins did not change. That models a repeat purchase attempt against a panel that is still on screen. This does not match the behaviour we want, which is that an owned bundle is no longer offered at all.

I drop the second payment and the repeat tap. I keep the check that StorePanelView.IsPurchasing is false. Tap appears to return a bool telling whether the target could be tapped, so I assert that neither the bundle panel's buy button nor the HUDView bundle button (OnBundleButtonClick) can be tapped once the purchase is done. I check both because the bundle may be reachable from the store and from the HUD. If the game code still shows either entry point, the test now fails, and that code probably needs a look.